When the form opens, every combo box it fills in code starts blank. These are the ten 0–9 boxes, the brightness mode, each page's time format and display row, and each designer row's effect, address and display row. The preview draws with empty text. Anything sent before the user touches a box carries a value built from "no selection" rather than a real setting. Every one of these boxes should show its first item as soon as the form loads. The preview and the first send should then reflect real, valid defaults.

Form1_Load fills a set of combo boxes by hand. It adds "0" to "9" to the ten general boxes and "1" to "10" to comboBox_gBrightMode. For each of the eight pages it gives the time format box the Times list and the page's comboBox_DisplayAddress box the Rows list. For each of a page's four designer rows it fills the effect box with "1" to "10", the address box with allindex and the row's display box with Rows. None of them gets a selection, so each is left at SelectedIndex -1 with empty Text. The comments say what that costs. Brightness sends SelectedIndex+1, and the time format sends /TC+SelectedIndex while the preview uses its Text. An untouched box therefore yields a bogus value in the message and a blank in the preview.

The fix is to select index 0 right after each box is filled, at the point where its items are added. I could loop over every ComboBox on the form at the end instead. But that would also catch any box the designer already populates and selects on purpose. Keeping the selection beside each fill makes it clear that only these boxes are affected. For the per-page pair, I pull the time and display boxes into locals so both can be filled and selected together. For the per-row address and display boxes, I select index 0 once both lists have their items. I set the effect box as soon as its ten items are in.

Setting SelectedIndex fires SelectedIndexChanged while the load loop is still running. Any handler wired to these boxes could therefore run before Elements, Contents, Units, Addresses or Displays hold all four rows. I still need to look at those handlers to make sure none of them indexes into a list that is only partly built. The preview itself is drawn once by LED_Display at the end, so it will see the final state. Index 0 also assumes each box has at least one item. That holds for the fixed lists but depends on allindex not being empty for the address boxes.

The rows that ADD_Element creates later probably need the same default, so that a newly added row is not blank either. That still needs a check. A test should load the form and assert that every box in these groups reports SelectedIndex 0. It should confirm the brightness send yields 1, the time format yields /TC0, and the preview text is no longer empty.